The login check on the start-up form can only be exercised by typing into its text boxes and clicking the button. It also gives no result back, so nothing outside the form can tell whether a login succeeded. We want to drive the operator/password check directly from tests, with a given id and password, and get a clear success or failure. On-screen behaviour and messages should stay exactly as they are.

Today the login method is a private void with no arguments. It reads the id from txtUser (trimmed) and the password from txtPassword, shows "请输入操作员编号" or "操作员编号或密码错误" and returns early on failure. On success it fills User.oper, userId, userName and passWord, builds BufferList.HttpAuthorization from the id and password, and sets DialogResult to OK. A test can only reach it by poking the controls and then inferring the outcome from side effects. I'll make it internal bool and pass in the id and password. The button handler then passes txtUser.Text.Trim() and txtPassword.Text, so the trim moves into the handler and clicking behaves as before. Failures return false and success returns true after DialogResult is set. The password argument replaces every read of txtPassword.Text. That includes the stored User.passWord and the Base64 authorization value, so they match what was checked. I'm keeping the message boxes and the focus targets txtUser and txtPassword as they are. I'm keeping the txtPassword.SelectAll() call too, so the form still looks the same to a user.

A test project probably needs InternalsVisibleTo to call an internal member, which still needs a look. The test should check three things. An empty id returns false with the first message. A wrong password returns false with the second. A known operator returns true, sets DialogResult to OK, fills User and leaves HttpAuthorization non-empty.